Integer-valued SCPI properties misbehave in three ways. A property with a null default crashes during initialization, although it is supposed to start at zero. A property marked query-only still accepts a set command, because its command handler is registered anyway. And a MAX or MIN query on a property with no query-range attribute reports the double extremes instead of the 64-bit integer limits. These properties should initialize cleanly from a null default, reject set commands when query-only, and report integer limits for MAX/MIN when no range is declared.

In Initialize, the range-checked numeric element needs a double default. The comment there says a default that is not an Int64, null included, should start the element at zero. But the test calls defaultValue.GetType() directly, so a null default throws before reaching whatever path sets zero. I will add a null check ahead of the type comparison so null falls through to that path, matching the comment. Nothing else about Int64 defaults changes.

The query-only problem is one of ordering. commandUI is built from PropertyInfo.CanWrite alone and passed into the scpiCommand constructor. Only afterwards does the code check ScpiNameOption.QueryOnly and set the local commandUI to null. By then the node already holds the real CommandMethod callback, and the existing comment admits this. Nulling the field on the node afterwards would depend on internals I would rather not touch. So I will fold the QueryOnly test into the condition that picks between a real CommandUIAction and CommandUIAction.Empty. The later block then only clears a local variable and does no harm, so I will leave it and reword its comment to say so. Writable properties without QueryOnly still get their command handler, and query behaviour, which depends on CanRead, is unaffected.

For MAX and MIN queries with no queryRangeAttribute, the code passes Double.MaxValue or Double.MinValue to GenerateCustomizeResult. For an integer property those values are wrong, and they probably format as huge exponent strings. I will pass a boxed Int64.MaxValue or Int64.MinValue instead. When a range attribute exists, its value is still cast to double, so the local becomes an object. That assumes GenerateCustomizeResult accepts an object or has an overload that formats both types properly, which I still need to confirm.

Tests should check three things. A null default initializes to zero without throwing. A query-only writable property rejects a set command while the query still works. MAX and MIN without a range attribute return the Int64 limits, and with an attribute still return the attribute's values.